Concurrent file uploads interfere with each other: every uploader shares one queue item, so the last Execute call wins. Progress counters reported after each file are stale. Hashing can hang forever when a read returns no data before the expected count. All three need fixing.

The queue item field `sfqitem` is declared static. Every ThreadedFileUploader in the process therefore sees whichever item the most recent Execute assigned, and parallel uploads get mixed up. Making it an instance field gives each uploader its own item. That is the minimal fix. I need to check that nothing reads it statically or relies on sharing it. Right after `_fileIndex++`, the code raises the progress event, but `bytesRead` and `index` still hold old values. I set them from `_fileOffset` and `_fileIndex` first, so callers probably see current numbers.

In the hashing loop, when `num` is 0, `count` never decreases and the do/while spins forever. If the stream ends early, I break out instead of throwing. The hash then covers only the bytes actually read. Tests should cover two uploaders running concurrently with distinct items, progress values after each file, and a stream that is shorter than `count`.